Character animation callbacks are registered in `GetRef` by indexing `CharAnimation.m_BscCallBacks` with the `BscLabel.BscLabelType` values. That ties the controller to the label enum's ordering, not to the callback table the animation component owns. I want the callback slots addressed through an identifier that belongs to the animation side, so reordering or extending label types cannot silently misroute events. Separately, color-enabled renderer lookup is currently limited to trap-type and monster controllers. Every character controller should support color tinting, so color effects work the same on all character types.

Right now `GetRef` fills seven entries of `CharAnimation.m_BscCallBacks`: attack point, skill effect, next motion, fly item, the two camera shakes, and pre-attack point. Each slot is picked by casting a `BscLabel.BscLabelType` member to int. This only works while the label enum's numeric values match the layout of the callback array. The array belongs to `CharAnimation`, so the index scheme should too. I plan to index by a callback enum owned by `CharAnimation`, called `CharCallBack`, with members named after the handlers, such as `OnEventAttackPoint` and `OnPreEventAttackPoint`. Keeping the label type and mapping it elsewhere would leave the same hidden coupling in place.

This is not a local rename. `CharAnimation` has to declare the enum, and `m_BscCallBacks` probably needs sizing from it. Wherever the animation code fires callbacks when it meets a label, it probably needs to translate the label type into the callback enum. I still need to check every other place that indexes `m_BscCallBacks`, and any subclass that overrides `GetRef`, so that none of them keeps using `BscLabelType` indices.

For renderables, `FindRenderers` is called with the named argument `enableColor`, true only when `eICtrlType` is `CanBeAttackTrap` or `Monster`. I'll pass true unconditionally as the third positional argument. I should confirm that this third parameter really is the color flag, and think about what enabling color costs for controller types that never tint, such as players.

A test should fire each label on a character's animation and assert that the matching handler runs, including the pre-attack point and second camera shake. It should also check that renderers on a non-monster controller accept color changes.